The rule base misbehaves in several everyday cases. A rule or group whose name contains an apostrophe (such as "Operator's check") breaks the name lookups behind uniqueness checks, duplicate detection and name-exists checks. A newly added rule does not keep the group it was put in when it is saved and reloaded. Duplicating a rule that has no conditions returns a wrong id. A SQL query that fails gives back an empty result with no error, so callers never learn why. I want all of these to work correctly and to be covered by tests against a real repository.

Right now the rule base builds DataTable Select filters by pasting names directly between single quotes. That covers IsItemUnique for both "F" and "R", the rule_name or group_name lookup in IsNameExist, and the lookup in CheckUniquenessRuleName. A name like "Operator's check" ends the quoted literal early, so the filter expression will not parse. The fix is to double every single quote in the name before it goes into the filter, which is how the DataTable expression syntax escapes it. The save path already escapes string columns the same way when it builds SQL, so this keeps things consistent. I would rather not rewrite these lookups as LINQ, because the quoting fix is the smallest change.

AddNewRow sets sParentCol to "parent_id" after the branch that picks the table, so it applies to every item type. For a rule ("R") it should write to group_id, since the new row goes into the DsRuleData table. That is probably why a new rule does not come back in its group after a save and reload. I'll set the parent column inside each branch. The same save path can also hit non-string columns whose value is empty, such as an unset numeric field. Those currently go into the SQL as nothing at all, and they should become null instead.

The rule-duplication code that copies conditions returns 1 when the source rule has no rows in DsRuleCond. It should return the new rule id in that case, just as it does when conditions are copied. In GetDataFromSql, the return value of GetDataObject is thrown away. I'll assign it to sError so the caller sees the message, and the empty dataset is still returned as before.

The tests should cover several cases. A rule added with AddNewRow keeps group_id 3 after it is renamed and reloaded. Duplicating a rule with no conditions returns 5003 and names the copy "Copy of Operator's check". The uniqueness checks and IsNameExist handle an apostrophe in a name without failing. A query against a missing table returns no tables and puts an error mentioning no_such_table in sErr.